Comparing management packs has three problems. An MP that breaks the schema gets no warning: the compare stops, and the user is never told which file failed or why. Cancelling the file dialog on a new compare throws away the results already on screen, so Save no longer writes them. And after a view in the tree is selected, a second compare leaves lock export unable to find the results. What is wanted: a message naming the bad file and listing its schema violations, earlier results kept when a compare is cancelled, and lock export that works after any compare. Tests should cover all three.

Today `ValidationError` is an empty handler. The validating readers walk the whole file and nothing is recorded. When `validationStatus` is false, the compare just returns, so the user is never told anything. The compare also builds a new `DiffEngine` before either file dialog opens, so cancelling a dialog throws the old engine away. Separately, selecting a view node probably renames the table that lock import and export look up through `renderTable`. The rebuild resets `oldTableName` but not `renderTable`, so a second compare leaves export pointing at a name that no longer exists.

For validation, I have the handler append each error to the static `errMsg` and clear `validationStatus`. On failure, a `MessageBox` names the Source or Target file and then lists the violations. Both fields are static, so I reset them at the start of every compare. Otherwise one bad file would make every later compare fail too. I also drop the `XmlResolver = null` setting on both readers. I still need to check that the schema errors come through without it, and that the message text matches what the test expects.

To keep results across a cancel, I stop creating the engine at the top of the compare method. The new comment says the engine and its result are replaced only once both packs are read. I need to look at where that replacement happens to make sure a cancel really leaves the previous `DiffEngine` alone. The rebuild also sets `renderTable` back to "Results", next to the `oldTableName` reset. When the grid is unbound for summary mode, I call `selectorTree.Select()` first. Under Mono, a grid that loses focus ends an edit on its list manager, and once the grid is unbound that manager no longer exists.

The tests need two new helpers. `Answer` should treat a null name as pressing the dialog's cancel button, which simulates a cancelled compare. A new `DismissMessage` should close the next message box and keep its text. Mono's message box stores that text in a private field, `msgbox_text`, so I read it through reflection on each open form.

The tests should pin down four things. First, an invalid source built from `ConsoleTests.Source` with an extra `Bogus` element gives a message that starts with the source prefix and names 'Bogus'. Second, `lblValAdded` stays empty after that failed compare. Third, after a cancelled compare, Save still writes 16 sets. Fourth, after selecting a tree node and comparing again, Export Lockfile writes 21 lock items.